The world-content builder keeps its own private copies of helpers that the other content builders also need: making a UI object, finishing a prefab asset, setting a field by name, and building the likes and subs counters. Each builder now carries near-identical versions, and they are starting to drift. Field-by-name setting only reaches public fields, though the editor also fills protected serialized ones. The constants here also follow a different naming style from the sibling builders. The built scenes and prefabs must come out the same, from one shared and consistent set of helpers.

WorldContent builds the main menu scene, the battle scene pieces and a set of prefabs (projectiles, the cloud, weapons, characters, the comic balloon, the benchmark). For this it has, among others, three private helpers of its own. Ui makes a child with a RectTransform and adds components. Prefab runs Content.FillNulls on a root and hands it back active. SetField looks up a public field by name and sets it only if the field exists. The menu scene also builds its canvas by hand: Content.Root with RectTransform, Canvas and DeviceScaller, then a screen-sized sizeDelta. It builds the PlayerLikes and PlayerSubs counters inline. ScreenContent and SharedContent have their own Prefab and Counters, and ScreenContent has its own Carousel. So the same code lives in several places.

I want one home for these in Content. That means Ui, a Canvas helper for screen-sized roots, both Prefab overloads, SetField, and Counters split into LikesCounter and SubsCounter. Every builder then calls Content.X, and WorldContent loses its local Ui, Prefab and SetField. I considered leaving them as thin private wrappers that forward to Content, but that keeps two names for one thing, so I'm calling Content directly everywhere. Place, Unfill, Wall, Curve and the other helpers stay local because only this file uses them.

Content.Canvas calls Root with RectTransform and Canvas, then adds the extra components, then sets sizeDelta. For the menu, DeviceScaller is now added after Root returns instead of inside the Root call. I expect the result to be the same: the same components on an inactive root, with sizeDelta still screen-sized. I still need to check that Root doesn't do anything with the component list, such as filling nulls, that a component added afterwards would miss. Counters builds the same names, the same Image sprites and the same Text labels under the canvas. Content.Activate(canvas) is still called afterwards.

The one real change in behaviour is SetField. The shared version searches Instance, Public and NonPublic fields, so protected serialized fields get set as the editor would set them. The existing calls are AnimController and WeaponSprite on guns, and benchmarkCanvas and benchmarkCamera on the benchmark. Any of these that is protected on some class was probably skipped before and will now be filled. I need to check each class to see whether filling it changes what the game sees at run time. The promise that a class without the field is left alone still holds, and the gun branch depends on it.

While I'm here I'm renaming the constants to upper case to match PREFABS, CARD and MESSAGE in the sibling files: ProjectilePath becomes PROJECTILES, CloudPath becomes CLOUD, and BoundsMin and BoundsMax become BOUNDS_MIN and BOUNDS_MAX. SharedContent's Looping becomes LOOPING as well. The string values don't change, so "Prefabs/Projectiles/" plus the enum name and "Prefabs/Effects/Cloud" register and load exactly as before. The camera bounds, the cloud helper positions and the wall placement use the same vectors. The other builders need matching edits wherever they still call their local Prefab, Counters or Carousel.

A test should load the main menu scene and check the hierarchy. It should find MenuInputController with its eight buttons plus the two hero cards in myButtons, the vote panels, and the PlayerLikes and PlayerSubs counters with their labels wired. The canvas should be screen-sized with DeviceScaller on it. It should also check that every registered prefab path still resolves and comes back active with nulls filled. A weapon without AnimController must not throw. And a component whose target field is protected should end up with the reference set.